The test run fails intermittently when it starts just before or just after midnight. The seed data places today's calls a few minutes before it is loaded, and if the day changes in between, the tests look for them on the wrong day. The suite should pass regardless of when it starts.

Start launches the server under dotnet against a fresh temp data directory and loads the seed. Some seeded calls are stamped a few minutes before load time as "today", and the tests check them a minute or two later. When the run begins in the last minutes of one day or the first minutes of the next, the seed's notion of today and the tests' notion of today can fall on different dates, and the day-based assertions fail for no real reason.

I could make the seed or the tests aware of date boundaries, but that touches fixture logic in several places. It is simpler to have Start avoid that window altogether. If the local time of day is under 4 minutes or over 1435 minutes, it sleeps until 00:04. Sleeping toward 1444 minutes works out to 00:04 the next day. This costs at most about nine minutes, and only on rare runs. DateTime.Now matches the local clock the seed probably uses, though that still needs a check. Otherwise Start stays the same.